The MetaML reader in ScreenMetaMlSerializer still falls back to enum members that the current project model no longer uses, such as LineEndpointDirection.Auto, ValueWriteTrigger.OnFocusLost, ButtonActionType.OpenScreen and NeedleGaugeStyle.HalfCircle. The project probably no longer builds, and where a member survives, a document that leaves an attribute out may get a default the editor would never choose. Every omitted enum attribute on vectors, inputs, clocks, progress bars, needle gauges and event indicators should fall back to the current model default, so hand-written screens and saved projects load the same way.

Each parser in this part of the serializer reads optional attributes through ReadEnum with an explicit fallback. The fallbacks are LineEndpointDirection.Auto for both vector endpoints, ValueWriteTrigger.OnFocusLost for inputs, and TemporalSource.WriteTimestamp for the clock source. Progress bars use ProgressThresholdMode.None and ProgressScalePlacement.Inside. Event indicators use EventIndicatorSource.AlarmJournal and ButtonActionType.OpenScreen. The needle gauge checks NeedleGaugeStyle.HalfCircle to pick its default angles, and NeedleGaugeStyle.SevenSegment to pick a threshold display of MarkersAndNeedle or NeedleOnly.

These names probably come from an older shape of the model's enums. The model now seems to use Outward, LostFocus, SystemLocal, Rising, End, Unacknowledged and NavigateScreen, and NeedleGaugeStyle seems to have Circular and Alarm members. I still need to open each enum definition and confirm the exact spelling before I rely on it. The new ProjectSystemTests builds a ButtonNode with ButtonActionType.NavigateScreen, which supports that this member exists. Where an old name is gone, the file will not compile. Where it remains with a new meaning, a missing attribute would quietly give a value the designer does not produce.

I will keep the ReadEnum calls and only swap the fallback argument to the current model member. I could move each default onto the node's constructor or property initializer and let the reader skip missing attributes. But every other attribute in these parsers, such as the double and bool ones that end in ?? 14 or ?? true, keeps its default inline. One style is easier to audit than two, so I stay with inline defaults.

The needle gauge needs care because its defaults depend on style. The start and end angles of -225 and 45 now go to Circular, and every other style gets -135 and 135. For the threshold display, Alarm gets NeedleGaugeThresholdDisplay.Markers and every other style gets None. I need to check that those two display members exist, and that Circular really is the style meant to sweep from -225. If the wrong style gets the other angle pair, gauges would draw rotated without any warning. An explicit startAngle, endAngle or thresholdDisplay attribute should still win, because the style default only applies through the ?? or the ReadEnum fallback. AlarmZones and the numeric defaults stay as they are.

The same problem sits in the element-dispatch part of the same partial class. The button's ActionType falls back to ButtonActionType.Command after its Enum.TryParse. The text's MarqueeDirection falls back to Scroll. The navigation control's Presentation and SubmenuMode fall back to InlineExpansion and MultipleExpanded. These should become WriteTag, Left, Sidebar and Accordion to match the model. The input and choice dispatch lines in that file also reference InputKind and ChoiceKind members, and they probably need the same review. Beyond that, I still need to look over the writer side of the serializer. If it leaves out attributes whose value equals the default, its idea of the default must match these fallbacks, or a value will change after saving and loading again.

For tests, I want one test per node type that parses a minimal element with no optional enum attributes and checks each property against the new fallback. That includes both needle-gauge branches: a Circular gauge should get -225, 45 and Markers-or-None as chosen by style, and a non-Circular gauge should get -135 and 135. A round trip through save and load should give the same bytes, as the new ProjectSystemTests already checks for whole projects. An unknown enum string should still add a diagnostic and fall back to the same default.